The ValidateLoadCharacteristicBroker still refers to shared code through the old `Siemens.Sizer.Shared...` namespaces. The shared projects now live under plain `Shared...` namespaces, so this broker no longer builds. It should point at the new namespaces, like the other brokers being moved, so the Desktop load layer compiles again.

Today the broker imports the validate-load-characteristic service and the project adapter interfaces from `Siemens.Sizer.Shared.Load...` and `Siemens.Sizer.Shared.Project...`. The `CreateVSController` override also names its parameter type with the fully qualified `Siemens.Sizer.Shared.Axis.Infrastructure.Adapter.Interfaces.IAxis`. The shared code has been renamed to drop the `Siemens.Sizer` prefix, so these references no longer resolve. The override signature must match the base class's `IAxis` exactly, or the override breaks.

The fix is to rewrite those two usings and the qualified `IAxis` to the `Shared...` form. I keep the fully qualified name on the parameter, which probably avoids clashing with some other `IAxis` in scope, rather than adding a using. `Siemens.Sizer.Logging.Interfaces` keeps its old name, since logging is not part of this move. The sibling brokers for motion profile and mechanical system get the same edit. Other files that still reference the old namespace need a look. A build of the Desktop load project is the real check, plus any existing broker tests still passing.